The paint handler shared by the toolbar picture boxes in Form1 holds the cast sender in a local named `sender2`. That name says nothing about what the variable is and reads like a typo. I want the local to have a clear, descriptive name so the handler is easier to read and maintain. Drawing must behave exactly as it does now.

The handler casts `sender` to a PictureBox with `as` and stores the result in `sender2`. It compares that local against `pictureBox1`, `pictureBox2` and `pictureBox3` to pick an icon. The icon is TopOn or TopOff depending on `Settings.TopMost`, SaveOn or SaveOff depending on `Settings.Save`, Help for the third box, and Viewer for any other box. It then draws the chosen image scaled to the box's Width and Height with nearest-neighbor interpolation. The only thing wrong is the name: `sender2` hides the fact that it is the PictureBox being painted.

I'm renaming it to `pictureBox`, which matches the field names and makes the comparisons read naturally. I'm keeping the single nested conditional as it is rather than turning it into an if/else chain, so the logic stays identical and the change stays a pure rename. If the cast yields null, `Equals` returns false and the Viewer branch is taken. The Width access then throws and goes to the existing catch, the same as today. No callers change because the name is local, and the current rendering behavior is what a test should check.